This skill comp no longer lines up with the project's current combat event names. It hooks its reset handler to an event name that no longer matches, and it still imports Google.ProtocolBuffers. It should build again, and its once-per-target guard should clear on each action.

The comp registers OnReset on CombatEventType.Reset in two places. The first is the path that runs when an actor is passed in. The second is InitGameObject, when _actor is set. The comment explains that the reset clears the once-per-target guard. The file also has a using for Google.ProtocolBuffers, which is probably unused here. The sibling comps are moving to the On-prefixed event names (OnSkill, OnRevive, OnSwitchAggro), and Reset is probably no longer a valid member. A second comp with the same handler also moves to OnAction, so OnAction is the event the guard should clear on.

I could re-add a Reset alias to the enum instead, but that would split the naming that the other files are converging on. Both registration sites have to use the same event, otherwise the handler fires twice or not at all. I should check whether the rest of the file uses protobuf types before dropping the import. A test should check that OnReset runs when OnAction fires, so a target can be hit again on the next action. It should also check that the guard still blocks repeats within one action.